On this RPG stage, target 5's machine-gun muzzle flash follows target 4's state: it keeps flashing after target 5 is destroyed and goes dark once target 4 falls. After a rocket hit, a player left with under 500 points can lose the fire button for good because the hit's reward has not arrived yet when the button is decided. The button can also come back after the mission has failed. When the tank attack is cut short, its damage overlays or camera shake can stay on screen. Each of these should behave correctly.

In tankattack, targets 4 and 5 take turns showing their muzzle flashes while the machine-gun bursts get louder. Every toggle of t5fx2 checks to4 instead of to5. So target 5's flash depends on whether target 4 is still standing. A destroyed target 5 keeps firing while 4 lives, and a live target 5 goes quiet once 4 is down. The fix is to gate each t5fx2 toggle on to5 and leave the t4fx2 toggles on to4. The comment above the block says both flashes are gated on to4, so it has to be corrected to say each target uses its own flag. The volume steps stay as they are.

bulletback sets the rocket kinematic, waits one second, and then shows b1 only if ScoreManager.score is at least 500 and to9 is 0. The problem is timing. A hit's reward probably gets added on a delay elsewhere. A player who paid for a shot and dropped below 500 can be judged broke at that moment, and the button never returns even though the money lands a moment later. I'm adding a 2-second wait that only applies when the score is under 500. Players with enough money keep the current timing, and only the borderline case pays the delay. I could poll the score until it rises, but that has no natural end when the shot really missed. A single fixed wait is bounded, and it matches how the sibling RPG scripts handle the same issue. The summary comment needs the new timeline: the button return and the rocket reset both move 2 seconds later when the score is short of 500.

The longer wait creates a new edge case. During those 2 seconds the mission can fail and the mf overlay can appear. Offering the fire button on top of a failure screen is wrong. The condition now also requires that mf is not active in the hierarchy. I'm using activeInHierarchy so that a parent being disabled also counts as not showing. If the score is still under 500 after the wait, the button stays hidden as it does today. Whatever handles running out of money needs to deal with that case, and I should confirm it does.

Further down, a branch calls StopCoroutine("tankattack") and then waits a second. Stopping a coroutine by name ends it at whatever yield it happens to be on. tankattack turns dam1 and dam2 on and shakes cam with iTween, so it can be cut off while an overlay is visible or the shake is still running. Right after the stop I'm switching dam1 and dam2 off and calling iTween.Stop on cam, which matches the cleanup tankattack already does in its own flow. Doing this unconditionally is harmless when they are already off.

The other stage scripts receive the same bulletback wait, and s30rpgcol and s31col the failure check too. That part is mechanical. I'm keeping the wording of the comments consistent across them so the timelines read the same way.

A test should check several things. The t5fx2 flash should switch on and off with to5 and be unaffected by to4. With the score at 500 or more, b1 should return on the old schedule. With the score under 500 and a reward arriving within 2 seconds, b1 should appear 2 seconds later. With mf active, b1 should never appear. After tankattack is stopped at any point, dam1 and dam2 should be off and the camera shake should have ended.